On the C300 form, clicking Send, the datalog on/off button or the save-comments button does nothing. The handler methods exist but nothing routes the button clicks to them. Users need these buttons to send settings, toggle datalogging and save comments to the log.

In this part of C300, Button1_Click, datalogbutton_Click and savecomments_Click carry the usual sender/EventArgs signature, but none of them is subscribed to an event, so they never run. The same thing happens in other partial files of C300 and M200 (dosend, doget, interval_TextChanged, datalogtimer_Elapsed, PrintDocument1_PrintPage and others). The likely cause is that the wiring between controls and handlers was lost, leaving plain private methods.

The fix that matches VB and the rest of the project is a Handles clause on each method: SendButton.Click for Button1_Click, datalogbutton.Click and savecomments.Click for the other two. The Send handler keeps its odd name and is bound to SendButton through Handles. I prefer Handles to AddHandler calls in a load routine because it keeps each binding next to its method. This needs the controls to be WithEvents fields, which still needs a look. I also need to check that no handler ends up subscribed twice. A test should click each button with a device connected and confirm its handler runs exactly once.